The playlist's keyboard handling has no test around it, so a regression would go unnoticed. F2 should open the name editor on the title. While the editor is open, Delete and F2 belong to the editor and must not trigger a delete question. Escape should end the edit, put the file name back and return focus to the grid. Enter after typing a new name should rename the file on disk. Shift+Delete should ask once, then send the selected files to the trash and drop them from the playlist, just as the Delete button does. I want an automated check that holds all of this in place.

The playlist grid probably handles its keys in an override of ProcessCmdKey: F2 to start editing the title cell, Delete and Shift+Delete for removal, Escape to cancel. This only needs a test. It has to pin the contract down as the grid receives keys, without relying on real keyboard focus, which is fragile under a test host. So I call ProcessCmdKey on the grid directly with a built WM_KEYDOWN message (0x100) and the key data. The bool it returns tells me whether the grid took the key. That is exactly the distinction I care about: while the editor is open, Delete and F2 must come back false so they pass on to the text box.

Enter works differently. It is not a command key, so when the editor has focus it reaches the grid through ProcessDialogKey. I want to record that in the test: ProcessCmdKey with Enter returns false, and then I call ProcessDialogKey with Enter to commit. Sending Enter through ProcessCmdKey alone would wrongly suggest the grid handles it there. After the commit I check that edit mode has ended, that the cell shows "first.mp3", and that the file was really renamed: first.mp3 exists in the folder and one.mp3 does not.

For Escape, I check that edit mode ends, the cell shows "one.mp3" again, the grid itself is focused, and the file is untouched on disk. Focus matters because after a cancelled edit the user expects to keep moving with the arrow keys. Until Shift+Delete, the list of questions must stay empty. That proves neither Delete inside the editor nor the rename path raised a MessageBoxForm.

The trash is the risky part. Shift+Delete must not touch the real user's trash. I redirect XDG_DATA_HOME to a fresh folder from TestEnv and restore the old value in a finally block, together with deleting the playlist. I then expect the two deleted files under Trash/files in that folder and missing from their original place. The confirmation is answered by a timer-driven dialog answerer that records each MessageBoxForm title and replies Yes. I dispose it on the UI thread in the finally so it cannot outlive the test. After Shift+Delete there must be exactly one question for the whole multi-row selection. The grid drops to one row, and Library.GetFilesFromPlaylist returns only the renamed path, which confirms that the rename updated the stored playlist entry too.

There are some setup details. The grid lists the most recently added file first, so I never rely on row indices. I find rows by the Track's FullPath in the row Tag. I select by clearing the selection and marking the chosen rows. I wait until the grid has loaded all three files before pressing anything. I also show the playlist through OnPlaylistButtonClick with the button whose Tag is this grid, so the grid is in the state a user would see. The first file is one.mp3, which also shows that the editor displays the name without its extension ("one").

No production code should need to change for this. If any assertion fails, for example Delete being swallowed while editing, or Escape leaving focus in the dead editor, that points to a real defect in the grid's key handling, to fix there rather than in the test.